The two Bestmix exception codes, PublicApiConnectionError and ExessError, carry a default translation but no severity. The framework therefore cannot tell what kind of problem they signal. Both should be classified as errors so they are reported and handled consistently with other exception codes.

Right now BestmixExceptionCode declares PublicApiConnectionError and ExessError as static fields marked only with DefaultTranslation. The doc comment says these are failures from the API connection and from ExESS, so they are clearly error conditions. Nothing on the fields says so, though. Any framework code that looks at an exception code's type probably either falls back to a default or treats them as untyped. I'll mark each field with the framework's ExceptionCodeType attribute set to ExceptionCodeType.Error. That needs a using for Norrorel.Framework.Enums, where that enum lives. I'm using the attribute, as the Norrorel enum pattern suggests, rather than encoding severity in the caption or keeping a separate lookup.

Other domain classes are also gaining framework interfaces at the same time, such as IHasPermissionVersion and IHasFolderId. This looks like alignment with newer framework expectations, and those changes are independent of this one. One thing still needs checking: whether the framework now requires every exception code field to carry this attribute. If it does, any other BestmixExceptionCode-style enums need the same treatment. A test should assert that both fields report ExceptionCodeType.Error, and that their default translations stay as they are now.